The DTM transmit and enhanced transmit frame builders send the same one-byte receive-test frame, so starting a transmit test actually starts reception. They should send the proper transmitter test commands, with payload length, payload pattern and, for enhanced mode, the PHY selectable. Existing single-argument callers must keep working.

Right now both BuildTrans and BuildEnhancedTrans emit 01 1D 20 01 followed by the channel. That is opcode 0x201D, the receive-test command with a single parameter, which probably came from copying the receive builder. The other DTM builder has the same fault: it uses Const.DTM_REV_OPCODE in both transmit methods. As a result, no transmitter test is ever requested. I want BuildTrans to send opcode 0x201E with a parameter length of 3 (channel, length, payload pattern), and BuildEnhancedTrans to send 0x2034 with a parameter length of 4 (those three bytes plus the PHY).

I'm adding the new values as optional parameters, defaulting len and payload to 0 and phy to 1. That keeps existing calls compiling while letting a caller choose the length, pattern and PHY. The length byte in the header has to match the number of parameter bytes exactly, or the controller will probably reject the command. The other builder class needs the same fix using DTM_TRANS_OPCODE and DTM_ENTRANS_OPCODE, and I need to check that those constants hold 0x201E and 0x2034. Tests should pin down the exact bytes: freq 5 with defaults gives 01 1E 20 03 05 00 00 for BuildTrans and 01 34 20 04 05 00 00 01 for BuildEnhancedTrans. They should also check that explicit len, payload and phy values land in the right positions.